The UI code is cluttered with redundant casts, such as wrapping `this` in `(object)` when building `EventHandler` and `PaintEventHandler` delegates. They add noise and obscure intent. Clean them out so the code reads naturally, with no change in behaviour.

In this panel the constructor registers `onPaintHandle` through `addOnPaint` and hooks `refreshStyleSheetSettings` into `Application.addOnSettingChange`. `dispose` unhooks that handler again, so the application-wide event does not keep the panel reachable. Each of these calls passes `(object)this` as the handler target. The cast does nothing, because `this` already converts to `object` implicitly. Since the handler constructors take an object plus a method name, overload resolution and the bound target are the same with or without the cast. Dropping the cast is safe.

The one thing to protect is the add/remove pair. `removeOnSettingChange` builds a fresh `EventHandler`, so it only matches the registered one if target and method name are identical. Removing the cast in both places keeps them identical. The same cleanup should be made in the sibling UI files, including the cast on `invoke` and the `Control` casts. A test should check that disposing the panel still detaches it from setting-change notifications and that painting still happens.